The match tests build their own voting panel by hand. They create a VotingManager and wire up its map, type and count labels with a private helper, so they never test the voting UI the test scene actually contains. The test world should include the voting panel on its canvas, like the other HUD pieces. Voting tests should then use the panel the scene provides, whether the player enters a match or joins an existing room and loads the scene.

At present `Voting()` in the match tests builds a standalone "Voting" object under `Host.Build`. It adds a `VotingManager` and assigns `mapName`, `gameType` and `testText` by hand. `VotesMoveBetweenOptions` calls it after `EnterMatch()` and steps once. `JoinerKeepsVotesAndMPicksAmongTies` calls it after joining room "r" to simulate the joiner's UI starting up. Because the manager lives outside the scene, the tests check a hand-made copy instead of what the game scene gives them. I am moving the panel into the world builder: a `Ui<VotingManager>("Voting", canvas)` with its text fields filled by the same `Labels` helper the scoreboard uses. Then the helper goes away, the first test simply does `Find<VotingManager>()`, and the joiner test loads the scene with `Host.LoadScene("test")`.

Once the joiner loads the full scene, it probably gets more than the voting panel. Other match components probably start up and read room properties too. So the seeded room needs `m` and `t` set to 0 along with the vote counts, which keeps those components from hitting missing keys. The tests should keep pinning that all six vote counters start at zero after entering a match. They should also check that a joiner loading the scene keeps the existing tallies, for example `mv_0` staying 2, instead of resetting them.